The guide links on the getting-started welcome screen open external pages, and nothing checks that the user is asked first. Each guide link should show the "External Link Redirect" confirmation before leaving the app, so users are never sent to a browser without warning.

The welcome form, gettingStarted, has two guide picture boxes, pictureBoxGuide1 and pictureBoxGuide2, that lead to external guides. The existing tests in this class cover the "never show again" setting and the resolution being saved. None of them checks that clicking a guide asks the user before redirecting. The catalog's suggestion button is getting a similar test, so the welcome links should be covered the same way. Every path that leaves the app should be guarded.

Picture boxes have no PerformClick, so I raise the protected Control.OnClick through reflection on each control. The controls are found with Modals.Find, and the Modals helper records the message boxes instead of showing them. The test clicks both guides and asserts that two prompts are seen, each with the caption "External Link Redirect". That catches a link that skips the prompt as well as one that prompts twice. The form is shown before clicking and closed after the assertion, so a failing assertion leaves the window open. This also needs `using System` and `using System.Reflection`.